The skin item script still imports the `welvabex` namespace and calls `WelvaBexRank` to read skin ownership and the unlock-token count. The rest of the game's UI is moving to the `lygame` SDK with its `LyGameRank` class. Once the old namespace is gone this file will not compile, so it must move to the new SDK with no change in behaviour.

Right now `SkinItemCol` reads ownership in two places. `UpdateSlefInfo` calls `getSelfGoods(NetworkConfig.GAMEID, SkinID, 0)` and shows or hides the lock child based on whether the result is 0. The click path makes the same ownership call and also reads goods id 3000, the free-unlock token count, into `UnLockNum`. Both calls go through `WelvaBexRank`. The other panels (`SkinPanel`, `SetPanel`, `RankPanel`, `RuntimeData`) are switching to `lygame`/`LyGameRank` with the same method names and arguments. The simplest and least risky fix is the same one-for-one swap of the using directive and the class name. Wrapping the rank calls in a shared adapter would be more work than this rename needs.

The one thing to keep in step is `SkinPanel.BtnFreeClick`. It spends a token through `useSelfGoods` and then calls `skinItemCol.UpdateSlefInfo()`. Both sides have to read from the same backend, or the lock icon will go stale. The remaining `welvabex` references elsewhere in the project still need a look. A test should check that an unowned skin (ownership 0) shows the lock and free button, and that after unlocking the item reports the skin as owned.